The ExplorerGroup control keeps a private flag for whether the mouse is over its title, and that flag's name is misspelled ("Mosue" instead of "Mouse"). The typo makes the code harder to search and read, and anyone maintaining the hover and chevron drawing logic can easily miss or mistype it. The field should have the correctly spelled name everywhere it is used. Hover behaviour, cursor changes and the HOT/NORMAL chevron drawing must stay exactly as they are now.

ExplorerGroup tracks title hover with a private bool, m_MosueIsOverTitle. TitleLabel_MouseEnter sets it to true and switches the cursor to a hand. TitleLabel_MouseLeave and CollapsiblePanel_MouseLeave set it back to false and restore the default cursor. Each handler then calls TitleLabel.Refresh. DrawChevronEdge reads the flag twice: once to decide whether to draw the chevron edge at all, and once to choose the "HOT" or "NORMAL" theme part state. The only problem is the misspelled identifier. There is no behavioural bug.

I'll rename the field to m_MouseIsOverTitle and update every reference in this class: the declaration, the two reads in DrawChevronEdge, and the three assignments in the mouse handlers. A plain rename is the whole fix. Wrapping the flag in a property or reworking the hover handling would go beyond what's needed and could change repaint timing. Because the field is private, nothing outside the class can refer to it directly. Still, this may be a partial class, so I should search the project for the old spelling in case a designer file or another part of the class uses it. Reflection-based access to the field by name is unlikely, but a quick search for the string "m_MosueIsOverTitle" is worth doing too.

There are no edge cases in logic, since the conditions and assigned values stay the same. The check that matters is that the build succeeds with no leftover references to the old name. A test, if one exists for this control, should confirm that entering the title sets the hot state and hand cursor, and that leaving either the title or the panel clears it. Those results should be the same before and after the rename.